The example program crashes with an unhandled exception when its input file is missing or unreadable, or when its output path can't be written. It should print a readable message and exit with code 1, the same way it already handles malformed XML or constraint failures.

Right now Main wraps store.ReadXml(args[0]) in a catch filtered to DataException, FormatException and XmlException. Those print the message and return 1. A missing input file raises FileNotFoundException, and a bad directory raises DirectoryNotFoundException. Both derive from IOException, which the filter doesn't cover, so they escape as a crash. The WriteXml(args[1], XmlWriteMode.WriteSchema) call has no handler at all. I'll add IOException to the existing filter rather than introduce a separate File.Exists check, since the check could race and wouldn't cover permission or path errors. For the write I'll wrap just that call in its own try, catch IOException, print the message and return 1.

The test should call Main with a nonexistent temp-path file and expect 1. It should then read a valid sample.xml and write into a nonexistent directory, also expecting 1. It can check that the printed output contains the missing path. The framework's exception message probably includes the path, but that is worth confirming.